The Gantt module has no single entry point for giving the SyncGantt view the model's detail chart data. The view needs the human resources and their capacities, inventory trends limited to the current selection, and sub-resource usage, and then shows the aux chart in a chosen mode. Without that entry point, callers would each have to assemble this data themselves.

Today, in the lines I am looking at, the module has a method to refresh the SyncGantt selection filter and already has ResolveInventoryProjectionItemsOfCurrentSelection. Nothing here yet forwards the model's detail chart data to the view's LoadAuxData. The scenario module is gaining a LoadDetailChartData that runs Model.CalcDetailChartData in the background and sets the host's loading flag. So the next step is a place that passes the computed data to the view. I am adding a public method that takes an AuxChartMode. It passes HumanResources, HumanResourceCapacities, InventoryTrends, SubResourceUsageData, Model.GetResource as the resource lookup, the mode, and the projection items for the current selection. I keep this in the Gantt module because it already owns selection-dependent logic, and callers should not rebuild the inventory filter.

One edge case: unlike RefreshSyncGanttSelectionFilter, which checks _host.SyncGanttView for null, this method dereferences the view directly. Callers must only use it once the view exists, and that still needs a look. The data also has to be computed first. A test should check that LoadAuxData receives exactly the selection-limited projection items and the requested mode.